The contract-index counter in the kicker reward table code is declared at method level and then reset at the top of each competition pass. Its comment sits away from where the reset actually happens. Tidy this so the counter's per-competition lifetime is plain from the code itself, with behaviour unchanged.

Right now conIndex is declared once near the start of the method with a value of 0. Then it is set back to 0 at the top of every iteration of the competionIndex loop over seasonStatistic. Its comment, which says the index only moves forward and starts again per competition, sits on the outer declaration and not where the reset happens. The counter is only meaningful inside one competition's pass over its kickerMatchStats. Keeping it in the wider scope hides that, and it leaves a stale value reachable after the loop.

I'll declare it inside the outer loop body, initialised to 0, and move the comment there. The outer declaration and the separate reset both go away. The alternative is to keep the outer variable and only move the comment, but that still leaves two places to keep in sync. I should still check that nothing after the outer loop in this method reads conIndex, because with the new scope that would no longer compile. Behaviour should not change. A test that checks reward totals for a kicker with matches in several competitions should give the same results before and after.